In TriPeaks, tapping a card that cannot be played leaves it selected, so the next tap is read as a move from that stale card instead of as a play of its own. Every tap should be its own play: a refused tap ends the selection just as a successful one does.

Today the component clears CardComponent.SelectedInstance only when game.OnMoveAndBuild fires. In TriPeaks a tap on a card tries to send it straight to the foundation, and that attempt raises OnAutoPlayToFoundation. When the attempt is refused, no move happens, so nothing clears the selection. The next tap then pairs with the leftover card instead of being played alone. For TriPeaks, a tap is the whole play. I want to hook OnAutoPlayToFoundation and null the selection there, but only when solitaireName is SolitaireGame.TRIPEAKS. Other games probably rely on a selection staying in place after a failed auto-play, so a global hook is too broad. I still need to check that the event fires on both the refused and the successful path, and that nothing in the same handling re-selects the card afterward.

In the tests, I put a tap on an unplayable card (stack 27) before the bonus-card play and check that the following taps still behave as separate plays. The tutorial test should drive real pointer taps through a full run. It should confirm the later tutorial text appears, that IsWon is true and that the result popup shows, and that no exceptions are raised.